The Compute Tc for group basins tool maps the older IGPFunction members twice. Private wrapper members with a "1" suffix claim the IGPFunction slots, while the tool's real members serve IGPFunction2. The same is being tidied across the other Arc Hydro geoprocessing tools. Because IGPFunction2 extends IGPFunction, every IGPFunction slot should have exactly one implementation. The goal is a class that builds cleanly with that single mapping. Callers using either interface should still get the same name, parameters, validation and Execute behaviour, including Execute's error handling and cleanup.

Right now this class has a block of private members: GetRenderer1, ParameterInfo1, DialogCLSID1, DisplayName1, Execute1, FullName1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1 and Validate1. Each one declares "Implements ESRI.ArcGIS.Geoprocessing.IGPFunction.X", and all except GetRenderer1 forward to the matching public member through Me. For example, Execute1 calls Me.Execute with the same four arguments, and Validate1 returns Me.Validate. The summary comment above the block says these exist so both interfaces behave the same.

The trouble is that IGPFunction2 derives from IGPFunction. In VB.NET, implementing IGPFunction2.Name is the same interface slot as IGPFunction.Name, whichever interface name the Implements clause uses. If the primary members already claim those slots, which they probably do here as in the sibling tools, the wrappers are a second claim on the same members. That duplication is what needs to go. The other tools are getting the same cleanup. AHFindNextDownstreamJunction loses its empty-bodied "1" mappings. AHLevelDEM and AHGenerateTR55ZoneGrid gain Implements clauses on their real members. So the pattern across the project is that the primary members own the mapping.

The wrappers could be deleted outright, or their clauses could be kept and the ones on the primary members dropped. I am doing neither. Moving the mapping onto private forwarders would route every call through an extra hop and split the interface contract from the code that does the work. Deleting the members is a larger edit than the problem needs. Removing only the Implements clauses keeps the change minimal and matches what the other files get. The "1" members become unreferenced private helpers, and they can be removed later once nothing is confirmed to call them. I still need to check the public members in this file. Each of Name, DisplayName, FullName, ParameterInfo, DialogCLSID, HelpContext, HelpFile, MetadataFile, IsLicensed, GetRenderer, Execute and Validate must carry an Implements clause. Otherwise removing the wrapper clause would leave an IGPFunction slot unimplemented.

Execute is the edge case that matters. The comment on Execute1 promises that older-interface callers run the same Execute, with its error handling and cleanup. With the wrapper unmapped, a caller holding an IGPFunction reference reaches Execute directly through the inherited slot. That promise holds by construction, with no forwarder in between. Validate and FullName follow the same path. FullName1 currently just copies Me.FullName into a local, so nothing is lost there. GetRenderer1 returns Nothing on its own rather than forwarding. Whatever the primary GetRenderer returns will now apply to both interfaces, so I should confirm it also returns Nothing.

The summary comment describing the IGPFunction members as delegating to the IGPFunction2 implementations will no longer match once the clauses are gone. It needs a look so it does not mislead the next reader. Beyond this file, any remaining tool classes that still put IGPFunction mappings on "1" wrappers need the same treatment. The factory registration keyed on Name should be unaffected, since Name's value does not change.

A test should build the assembly without duplicate-implementation errors. It should then create the tool and cast it to IGPFunction and to IGPFunction2 in turn. Through each cast, it should check that Name, DisplayName, HelpFile, MetadataFile and IsLicensed return identical values. It should also check that ParameterInfo returns the same parameter set, and that Validate on an empty or invalid parameter array produces the same messages. A run of Execute through the IGPFunction cast should then show the same error reporting and cleanup as a run through IGPFunction2.